The local variable `bpdf` holds the integer advanced setting that decides whether PDF export writes layers as optional content groups. Its name does not say what it holds, and the "b" reads like a boolean even though the value is an integer. Give it a clear, descriptive name so the logic reads correctly and stays easy to maintain.

The code starts the value at 0. It then tries to read `ExportPdfLayersAsOcgGroups` through `CRhAdvancedSettings_GetInt` and swallows `EntryPointNotFoundException`, since only the macOS host provides that entry point. It turns on `LayersAsOptionalContentGroups` only when the value is exactly 1. The name `bpdf` suggests a boolean about the PDF as a whole, but the value is an integer, and only 1 counts as on. That mismatch is exactly what the comment above it has to explain.

I rename the variable to `layersAsOcgSetting` and keep the exactly-1 comparison. I don't convert it to a bool earlier, because that would hide the fact that values like 2 do not turn the feature on. The behavior stays the same: the default is 0, a missing entry point leaves the feature off, and only 1 turns it on. The variable is local, so nothing else needs to change. Existing tests of this path, if any, should still pass unchanged, so no new test is required.